In the product item selection form, loading inventory records for the selected item key goes wrong. The recordset returned by the inventory lookup is reopened with an unrelated query afterwards. The lookup's own results should be used directly so the inventory data shown is correct.

In the inventory branch, record1 is assigned from CLS_03_製品用項目選択.TM_インベントリを取得1(項目キー2, Itm_List). Right after that, the form calls record1.Open(select_data, EcoMDB.Conect, 1, 3). The name suggests the helper already hands back a populated recordset. If so, opening it again either fails because it is already open, or it swaps the results for whatever select_data holds. select_data looks like a leftover SQL string from the older flow where the form built its own query. The RecordCount check and the Fields reads that follow should work on the helper's result.

The fix is to drop the stray Open call and trust the helper. I don't want to move the query back into the form, because that would duplicate logic the helper already owns. I still need to confirm that TM_インベントリを取得1 returns an open recordset. I should also check whether other branches in this form call Open on helper results the same way, and whether select_data is still used anywhere else. A test should confirm that the inventory branch gives the helper's rows and count for a given key, including the case where RecordCount is 0.